When paging through conference participants wraps back to the first page because the offset is past the end of the list, the remote window share is missing from that first page. A wrapped first page should look the same as a normal first page, with the window share in its usual first remote position.

Right now the window share is added only when contactsOffset == 0 and windowShareImplemented holds. That check runs before the offset is compared with orderedParticipantsTmp.Count. When the offset is at or past the end, the check sees a nonzero offset and skips the share. Then the offset resets to 0, and the rest of the method builds the first page anyway. The result is a first page without the window share. The fix is to reset the offset first, so the existing condition sees the offset the page is actually built from. I'd rather reorder than add a second window-share check after the reset, because one condition stays the single place that decides when the share appears.

Edge cases include an offset exactly equal to the count, which resets because the test is >=. An empty participant list also resets any offset to 0, so the share can still be added there. The sibling layout with the manual audio-only condition has the same ordering and gets the same fix. A test should ask for an offset at or beyond the count with a window share available. It should assert that the share is the first assignment, and also that an in-range nonzero offset still leaves it out.